The console commands that kick all players and list players use vague local names such as `text` and `num`. That makes the code harder to read and maintain. I want these variables named for what they hold, with console output and kick behaviour left exactly as they are.

In ConsoleCmdKickAll.Execute, a string called `text` starts empty and takes `_params[0]` when a parameter is given. It is then used for the per-player output line and as the reason passed to GameUtils.KickPlayerForEntityId. The name says nothing about its role, which is the kick message. I rename it to `message`. Restructuring the loop or changing how the parameter is read would only add risk to what should be a readability fix. The name is local, so only the assignment from `_params[0]`, the output interpolation and the kick call need updating. The empty-message default when no parameter is given and the iteration over World.Players.list stay as they are.

The same cleanup applies to ConsoleCmdListPlayers, where the counter `num` becomes `playerNumber`. It is still pre-incremented inside the output string, so numbering still starts at 1. A test should confirm that the "Kicking '...' with message '...'." text and the list output are byte-for-byte unchanged, including the case with no parameters.